After a user taps an address suggestion on the coverage screen, the address is checked and the list closes. Typing a new address afterwards must still show fresh suggestions. Nothing guards this today, so a change could leave the field silently unresponsive.

The address test group already drives the coverage screen. It opens the screen with Open(h, 6, 0), waits for the "polygon: 5 points" line, types into entryAddress and reads the suggestions. Selection is where this can break. Tapping a row probably writes the chosen address back into the entry. To stop that write from starting another lookup, the code likely uses a suppress flag or similar guard. If that guard is not cleared, every later keystroke is ignored. No test covers the sequence of picking a suggestion and then typing again, so I want one that pins it down.

The test types "Av. Provi" and waits for the Providencia suggestion at index 0, then taps row 0 of the "-" list. It then waits for two things together: the "¡Si tenemos cobertura!" label appears and the "list -:" line is gone, which means the check ran and the tap itself did not reopen suggestions. A short h.Wait(1) lets any debounce settle. The test then types "Av. Apo" and expects the Apoquindo suggestion. No production code needs to change for this.